Move commands for buildings and walls still cast the result of the instance table's building lookup to RTSBuilderObject. The lookup probably returns that type directly now, so the casts are redundant noise. Drop them so call sites read cleanly and stay consistent.

Both the validation path and the apply path of this move command fetch the building with builderSim.InstanceTable.GetBuildingByInstanceID(BuildingId) and then apply "as RTSBuilderObject". The wall-move command does the same in its validation loop and in both of its apply loops. I infer that GetBuildingByInstanceID already returns RTSBuilderObject, which makes the "as" a no-op. I still need to confirm that signature before relying on it. If the lookup returned a base type, dropping the cast would fail to compile rather than quietly change behaviour, so the compiler will catch a wrong assumption.

The null checks that follow each lookup stay. A missing ID still yields null. That null still leads to the "Failed getting building by id" or "Failed getting wall by id" error, to BFDebug.Assert, or to a skipped wall segment. The cast never hid a type mismatch, so a wrong-type result couldn't turn into null. Existing tests for an unknown ID producing the error, and for valid moves shifting Position by the offset, should pass unchanged.